Every service provider hardcodes the retry limit as the literal 5 in each retry loop, and one call to RetryHandler does the same. Changing how many times operations are retried means hunting down dozens of copies. The limit should be defined once and shared by all providers, so it stays consistent and is easy to tune.

In this file, the retry loops in the directory delete, the file retrieval and the operation near the top each begin with `retryCount = 5`. The comment there says the body runs once per value from 5 down to 0, so there are at most six attempts. The other providers repeat the same literal under different names: retryCount, leftTries, numberOfTries, attempt, bTryAgain, maxOfRetries and tries. One of them also passes 5 straight to RetryHandler.RetryAction. I want every one of them to read a single MaxRetryCount member. It probably belongs on the common provider base, so each subclass can use it without qualification.

I am not going to fold the loops into one shared helper. Their exit conditions, relogin handling and error swallowing differ, and that refactor is riskier. The shared value must stay 5 for now, so behaviour does not change. Comments that still say "5" or "six attempts" need a look. They now describe the constant's current value.